When I save merged translations for a packaged extension, I want the output built from the chrome package archive (an .xpi zip). The locale files inside it should carry the new strings. A DTD entity whose translation contains double quotes must still be valid, and entities with no translation must come through unchanged. Without this I can't produce a ready-to-ship localized archive from the package itself, and a stray quote would break the DTD for anyone loading the locale.

Merge.SavePo takes a translation map keyed by file path, then by entity name, plus a source and an output path. I need it to work when the source is a zip archive like app.xpi. Each translated value should be written into the matching entry, such as chrome/app/locale/fr/a.dtd, in a new zip at the output path. I still need to look at how SavePo handles its source today and whether it reads archive entries at all.

The risky part is quoting. The DTD values are wrapped in double quotes, so a translation like Say "hi", it's has to come out as Say &quot;hi&quot;, it's. The apostrophe stays as it is because it doesn't close the value. I prefer escaping to switching the delimiter to single quotes. Switching would change the file's form and fails when a value has both kinds of quote. The entity k has no translation and must keep "Keep" exactly. The \n line endings and the order of the entities must also be kept, so I rewrite only the value and not the whole file.

The test should build a real zip with one DTD entry in a fresh temp directory named with a Guid, and always delete that directory in a finally block. It then runs SavePo, opens the resulting out.zip and compares the whole text of the entry. That pins down the escaping, the untouched entity and the line endings in one check. It needs System.IO.Compression, and possibly a project reference for ZipFile, which I need to check.